Several data classes each carry their own private routine that turns a caller's sort text into an ORDER BY list, and the copies have drifted apart. They differ on whether a table prefix is accepted, how brackets are stripped, which whitespace separates tokens, how a Nothing argument is handled, and what the error message says. The same sort string can therefore pass for one table and fail for another. The private copy in clsDbiRecertificationLayoutQuality should go, along with its siblings, so that sorting behaves the same across these classes and is maintained in one place.

Today clsDbiRecertificationLayoutQuality has a private shared GetOrderByClause. It splits the sort text on commas. Each item is then split on spaces, tabs, CR and LF with empty entries dropped. An item is accepted as one token, or as two tokens when the second is ASC or DESC in any case, and the direction comes out upper-cased. A prefix before the last dot must be iRecertificationLayoutQuality, with or without brackets. Outer brackets are trimmed, and the name must match one of four known columns, ignoring case. The output uses the known spelling, bracketed, joined with ", ". Anything else throws ApplicationException with "Invalid sort expression: ". A Nothing argument fails on Split.

The problem is not this routine on its own. Near-copies live in clsDbiAssemblyKitItem, clsDbiInventoryCheckOut, clsDbiInventoryMove and probably other classes, and each differs a little. The AssemblyKitItem version splits only on space and tab, so a line break inside a term behaves differently. The InventoryCheckOut version accepts no table prefix at all. It strips brackets only when the name is fully bracketed, and for a bad column or direction it reports "Invalid sort column" or "Invalid sort direction" instead. The InventoryMove version turns Nothing into an empty string and says "Invalid Order By clause". Keeping many private copies lets these differences grow, so I am deleting the private routines rather than patching each one toward the others.

I could align every copy by hand. That leaves the same maintenance trap in place and still needs every edit repeated per class. Removing the per-class functions forces a single answer. Every place in this class that called GetOrderByClause has to be pointed at whatever common routine the project settles on, or shown to need none. I still need to check each Sort method or query builder in these partial classes, because a missed caller will surface as a compile error. The #Region block stays, now without the function.

The edge cases to keep in mind come straight from the differences above. These are empty strings and trailing or doubled commas, which all copies reject. Nothing is rejected by some copies by throwing on Split and by others through an explicit empty check. Schema-qualified names such as dbo.iRecertificationLayoutQuality.X must still be rejected. So must three-token terms, like a COLLATE clause or a stray word. Half-bracketed names are also a case, since the copies disagree on them. Whatever routine the callers now use, I should decide deliberately which of these behaviors it keeps, not inherit one copy's quirks by accident.

Tests should pin the agreed behavior for each table rather than for one class. A mixed-case column with a lower-case direction should come back in the canonical spelling with an upper-case direction. Bracketed and table-prefixed names should resolve to the same column. A schema-qualified prefix, an unknown column, an empty item and an extra token should each throw. Multi-column input should keep the caller's order. Running the same inputs against the RecertificationLayoutQuality, AssemblyKitItem, InventoryCheckOut and InventoryMove sorts would confirm they now agree.